The generated search and navigation commands (Search, ALL, RowFirst/RowLast/RowPrevious/RowNext) put the session ID into the Exec text as a bare, unquoted token. A session ID that is not a plain number breaks the call. The session ID should arrive at the stored procedure as a proper quoted string literal in every search model.

Every search builder I touch concatenates Utils.GetSessionValue(Sessions.SessionID, …) straight into the Exec statement. The user entry ID beside it is numeric, but the session ID probably is not. Once it holds letters or dashes, the text no longer parses as a valid argument. The fallbacks make it worse. "-1" and "1" pass as numbers, but an empty default leaves "@SessionID=" with nothing after it. I am wrapping each session value in Utils.SingleQuotesExceptNull. Its name says it quotes the value unless it is null, so a null still reaches the procedure as NULL rather than as the string 'NULL'. I prefer it to valNull, whose quoting depends on a flag.

The same pattern repeats across many model files, not only the ones listed. Positional calls, named @SessionID and @SearchFormSessionID calls, and interpolated strings all need the identical fix. I still need to check that the procedures' session parameters accept a string and that the helper doubles embedded quotes. A test should assert that the built command contains the session ID wrapped in single quotes. It should cover the "-1" and empty defaults, and a null session value should appear as NULL.